When a potion brings a hero to his top level, the hero becomes master and a reward popup should appear. Its mailbox button should open the mailbox. Today that path crashes instead. Players lose the popup's mailbox link exactly when they earn the master reward. The flow should work end to end and be covered by a test.

In UIMissionPopup, the branch that handles the mailbox button reads completionInfo.rewardType to pick the goods type to list. completionInfo is set only by Set(uint). The popup can also be set through Set(title, desc), and that is probably how the master reward popup is built. In that case completionInfo is null and the click throws a null reference. The old comment claimed Set(uint) always runs first, but that holds only for mission popups. I'll guard the read so that a null completionInfo falls back to EGoodsType.Cash, and fix the comment. I prefer this to making Set(title, desc) fill in a fake completionInfo, because that would blur what the field means.

The test logs in with one potion 2200106 and the first character at Exp 1400, which should be close enough for that potion to bring him to the top level. It picks the potion in the consume tab and presses btnConsume, then runs until idle. It then takes the popup from UIMissionPopup.head and asserts that btnGoMailBox is active. After clicking it, the test asserts that "MailBox" is showing.